The test for Random Scheduled Events only proves that a newly saved patient is offered in the dialog's available list. It never runs the randomizer, so nothing checks what users actually rely on: that the number of events asked for is created on distinct days within the chosen range, each falling on one of the patient's clinic days, and that a patient without a dose schedule is reported instead of silently skipped. The test should drive a full run and confirm the events appear in Daily Activities and as the patient's flags.

Right now the test opens the window, adds one patient, opens Random Scheduled Events, and calls LoadAvailableGrid inside the dialog handler. It copies AvailableCollection out and asserts afterwards that the patient's key is in it. The dialog is never filled in and btnOK is never pressed, so the generation path, the results display and the saved events all go untested. That is the gap I want to close. The test name should then describe what it checks: generating the events asked for on clinic days, and reporting a patient with no dose schedule.

"For day in clinic" needs a dose schedule, so I give one patient, Rand Dom (R-5001), a schedule the way Dosing Information saves it: a DoseSchedule with Monday, Wednesday and Friday set, saved through DoseInfoServiceWrapper.SaveDoseInfo. I call it inside Task.Run and wait, probably so the async wrapper does not block on the form's synchronization context. I add a second patient first, Noah Schedule (R-5002), with no schedule. Rand Dom is added last and stays selected, which matters later for the flags.

Inside the dialog I still confirm the patient is available. Then I add everyone, set the start date to today and the end date to today plus 27 days, choose event type 2, enter the note "Random screen", check the first flag type, ask for 3 events, pick rdoForDayInClinic and tick every weekday box. The Wednesday control is spelled chkWednsday, so the name has to match that. Pressing btnOK should open RanzomizeEventsResultsDisplay. I catch it with a nested When and copy each top-level node's text with its children's texts into a dictionary, because the tree is gone once the dialog returns.

For the assertions, the R-5002 node should hold exactly "No Events Generated The patient has no dose schedule defined". R-5001 should have three child entries that parse to three distinct dates inside the range, each a Monday, Wednesday or Friday. Twenty-eight days inclusive is four full weeks, so there are twelve clinic days and three distinct picks are always possible. Without that, a failure could come from the range rather than the code. I read the dates with DateTime.Parse, which assumes the tree shows them in the current culture's format. I also assert that no message box appeared.

Showing the tree proves little unless the events are saved, so I check them the way a user would. I open Daily Activities, select tabScheduledEvents, fire tabDetails_Click, and take the DataTable behind grdScheduledEvents. Its rows with comment_text "Random screen" should have start dates equal to the generated days. Going through the screen instead of querying the server also covers the listing. The run also sets flags, so I register a When for FlagMessages before opening Daily Activities. Opening it for the selected patient should show three flags, each noted "Random screen". A final messages.None() confirms nothing else appeared.

The related Random Drug Screens test is being deepened the same way, checking the picked days against the patient's flags, and the fixture marks one more leaf as paid. This test only needs to pin down the count, distinct in-range clinic days, the no-schedule report, the saved events and the shown flags.